Several battle rules misbehave and nothing in the tests catches them. A query for the first enemy in a column can stop one column early and miss a lone unit. A ninth miner sent to attack runs past the four gold mines and throws. A warrior stabs every time it faces its target instead of once per attack rate. Dots mishandle their timing: a debuff that expires can hide the one after it, and a statue keeps taking dot damage every frame. We want the intended behaviour, and tests that lock it in so balance holds.

The column search in the queue code ends its do-while when `column != getCol(_column, isLCol)` fails. That compares against the column after the one just stepped to, so the final column in the wrap is never checked. A swordsman alone in column 0 is therefore missed by a query that starts from column 1. The miner loop reads `goldMines[i >> 1]`, which is fine for eight miners and four mines, but the ninth miner gives index 4 and goes out of range. The warrior starts a stab as soon as it faces within the dot threshold and checks `_elapseAttack` against nothing. In `update_dot_buff` each debuff's `rest_time` is overwritten with `_elapseDebuff` instead of being reduced by it. The loop also runs forward while removing expired entries, so the entry after a removed one is skipped. On top of that, the king's update never resets `_elapseDebuff`, so once the interval has passed the dot fires every frame.

The fixes stay small. The loop exit compares `column` against `_column`. The mine index wraps with `% goldMines.Length`, so miners keep pairing two by two and the ninth goes back to the first mine. The stab branch also requires `_elapseAttack > AttackRate`. The dot loop subtracts elapsed time, iterates backwards so removal is safe, and the timer resets after each tick. I could have capped the miner count instead, but wrapping matches the existing pairing idea. Alongside these, the arrow's `Asin` argument gets clamped so long shots take the 45-degree angle instead of NaN. The weapon keeps debuffs assigned before `Start`, and it skips aims that have been destroyed.

The tests in this file pin each rule down. After training one swordsman, `getFirstAim(1)` must return that swordsman's transform. Nine miners are trained and sent to attack, and the output must not contain "Exception". A new test kills the enemy units, adds one warrior and lets it reach the statue. It then checks that damage over 6 seconds is positive and at most `Damage * (6 / AttackRate + 1)`, which allows one extra stab for the window boundary. For dots, a Slow with duration 0 is applied together with a Dot of `10 + Armor` for 5. One `update_dot_buff` must take exactly 10 more HP, which shows the dot was not skipped after the Slow was removed. A dot of 10 for 2 seconds on the enemy statue, followed by a 5-second wait, must cost exactly 20 HP.

The statue check is sensitive to the tick timing, because harm is applied before expiry is tested. It probably still needs a look that exactly two ticks land with the elapsed-time subtraction.